On case-sensitive file systems, refreshing the contributor and country support files from the NGS IDB writes them in lowercase. The program reads them under capitalised names, so the fresh downloads are never used. The refreshed files should carry the names the readers open.

Today UpdateContribDatFile builds its target as SupportFilePath & "contrib.dat". UpdateCountryDatFile deletes, opens and writes SupportFilePath & "country.dat". The code that reads these files probably opens Contrib.dat and Country.dat, and that still needs a quick check. On Windows the case mismatch does no harm. On a case-sensitive system each update produces a second file beside the one that is read. I will change the writers, including the File.Exists and DeleteFile pair in the country routine, to use Contrib.dat and Country.dat. I am not changing the readers, because those capitalised names are probably what ships in the support folder. The header comments and the failed-download comments also need to use the new names.

In the test, File.ReadAllText passes whatever the case on a case-insensitive file system, so it cannot catch this. I will also list the *.dat files in the directory, compare their names with an ordinal sort, and require exactly Contrib.dat and Country.dat.